The audio lookup on the player manifest now goes by a different method name, but the enemy voice code still calls the old `GetAudio`. The project will not build until these callers use the new accessor. Guard reactions, taunts and calls should keep playing the same clips.

In the light-reaction branch of `DFEnemyVoice`, `r` comes from `DFRandom.Rand(1, 2)`. When `r == 1` the code loads `SND_VOICE_REACTION_LIGHT1` through `_globalPlayerManifest.GetAudio`; otherwise it loads `SND_VOICE_REACTION_LIGHT2`. The result goes into `footstepSoundClip`, which is an odd name for a voice clip, but it is not part of this job. Because the manifest's accessor is being renamed, these calls have to follow it. Its new name, `ALRANOR_3c037ab4a6f6a06367a9242b9228a7e728685f7f`, has an unclear meaning, but it is the one the manifest exposes.

I could keep a `GetAudio` wrapper that forwards to the new method. That would leave two names for one lookup, so I am updating every call site instead. That means the other `DFEnemyVoice` partials too: the `F_GUARD_TAUNT` line, the female/other `F_GUARD_CALL`/`F_GUARD_CALL2` choice, and the `GetVoiceFileName` variation lookup. Callers outside this class still need a look. The arguments stay exactly as they are, so clip resolution should probably be unchanged. A check should pin down that the project compiles and that the light reaction still yields one of the two `LIGHT` clips.